The match options behind the scan check boxes carry names that don't describe what they compare. The boxes read Same Name, Same Extension, Same Date and, for folders, Same Folder Name and Same Folder Size. The values they pick are called ExactMatch, StartWith, EndWith, Middle and AllMatch, which sound like string-matching modes. Anyone calling the finder library directly, including its tests, can't tell from the name which criteria a value applies. The option names should state the criteria they join, with an explicit "none" where nothing is checked. Every check-box combination must keep selecting what it selects today.

The window has four mapping methods that turn check-box states into enum values: TakeMatchTypeByteByte (m11–m13), TakeMatchTypeFileName (m21–m24), TakeMatchTypeSha1Hash (m31–m33) and TakeFolderMatchType (m51, m52). Each is a ladder of if/else branches testing IsChecked.Value on every box. The logic is sound. The trouble is the target names. With only m11 checked the byte engine gets StartWith, but the box means "same file name". Only m12 gives EndWith, which means "same extension", and only m13 gives Middle, which means "same date". The pairs are worse: StartWithandEndWith actually means extension plus date, and MiddleWithEndWith means name plus date. A reader has to rebuild the table in their head to know what any value does.

The library enums are getting members named after the criteria they combine, such as None, SameFileNames, SameFileExtensions, SameDateTime and joined forms like SameFileNames_SameDateTime. The new library tests already call MatchContentBytebyByte(MatchTypeByteByte.None), MatchFileName(MatchTypeFileName.SameFileNames), MatchContentSHA1Hash(MatchTypeSha1Hash.None) and MatchFolders(FolderMatchType.None). So this window has to move to those names or it won't compile. I'm renaming in place and leaving the branch structure alone. I could collapse the ladders into a flags enum built by OR-ing each box, which the shape of the code almost invites. But that changes what the engines receive and how they branch, and it has nothing to do with making the names honest. For the same reason each branch keeps its current condition, and only the value it assigns changes, each one mapped member for member.

A few edge cases need care. In TakeMatchTypeFileName, nothing checked and m21 alone both give SameFileNames, as before, so the file-name scan still compares names when no box is checked. The doc comment keeps saying so. That method lists all sixteen combinations of four boxes, so its final else is effectively unreachable. I'll keep it pointing at the four-way member so it matches the all-checked branch. The byte and hash methods list seven of eight combinations, and the else is exactly "all three checked". The old comment claimed other unlisted combinations also fell there, which wasn't true, so I'll reword it. One member name, SameDateTime_SameFileExtensions_SameFileSizes, lists its parts in a different order from the others. It is the name the enum declares for extension, date and size, so I'll use it as is.

For folders, nothing checked becomes None, m51 alone FolderName, m52 alone FolderSize, and both FolderName_FolderSize. The summary comment gets updated to match.

Beyond this window, anything else that switches on these enums needs the same rename: the engine code, saved sessions, and any settings that store a selection. If a setting is stored as a name rather than an integer, old saved files could stop loading. That needs a look, because the session and settings tests already round-trip saved data.

For tests, the mapping itself is UI code. What's worth pinning down is that each renamed value drives the behaviour its name promises. None on the byte engine should group equal content across roots. SameFileNames should split those groups by name. SameDateTime should group by last write time. FolderMatchType.None should group folders. The new scan tests cover much of this. A small check that every combination of the file-name boxes still maps to the same member as before would also guard the one method with sixteen branches.